The fiscal-year state enumeration refers to the same state under several names. The open state appears as EnCours in some places and OUVERT in others, and the closed state appears as Cloture. Callers pick whichever name they remember, so a reader cannot easily tell whether two comparisons test the same state. We want one consistent, properly cased name per state, used the same way everywhere, including the period-state enumeration. Every check on fiscal-year, immo, stock, loan and contract states must keep behaving exactly as it does today.

In this file the closing process compares state values against EtatExercice.EnCours. It does so to decide which closing steps to run for immobilisations, stocks and loans. The loan check passes when either the loan state or the contract state is in that value, and provisional closings skip all three steps. The same value is used when checking whether the previous year still blocks the closing. Other code tests the same idea through EtatExercice.OUVERT, and the closed state is spelled Cloture. The problem is only naming. There are several spellings for one concept, and uppercase OUVERT does not match the style of the other members.

I am settling on Ouvert and Clos as the canonical member names, and Ouverte for the feminine period state. I am not keeping aliases beside them. Aliases would leave the ambiguity in place. This means every reference across the solution has to move: these closing checks, the UI rules, the account-creation property that uses HasFlag, cash-entry and payment validations, the period selection, the fiscal-year view, the ClotureExercice booleans, and the migration code for the period state. Other files I have not yet opened probably reference the old names too, and the compiler will flag them. The comments that still say EnCours or "in progress" are harmless, but I will check whether they should be reworded.

The main risk is behaviour. This is only safe if EnCours and OUVERT map to the same underlying value, and I still need to confirm that before treating them as one. If they differ, any stored Ids or flag checks would shift. Tests should pin down the following cases. Closing steps are selected when the immo, stock, loan or contract state is open and the closing is not provisional. An open previous year still raises ExercicePrecedentActif. A year with no previous year passes that check.